In `refreshDataBlockEntry`, the five checkboxes that set the sync-related bits of data byte 17 are held in locals named as if they were colour, stereo, composite and foreground radio buttons. They are plain checkboxes (CB1 to CB5) for sync options: serration, sync on RGB, composite polarity, and vertical and horizontal polarity. The misleading names make it easy to wire the wrong control to the 0x04 or 0x02 bit when someone edits a sync scheme. The checkboxes should get names that say which flag each one controls, and the bytes written must not change.

`refreshDataBlockEntry` masks `t.id` to get an index `i` and a `key`. It then looks up five checkboxes with `findCB(TAG_CB1 + i)` through `findCB(TAG_CB5 + i)` and switches on the key to rewrite `dbs[i].data[17]`. The locals are called `rbCol`, `rbCol2`, `rbStereo`, `rbComp` and `rbFG`. The `rb` prefix suggests radio buttons, but the type is `ECB`. "Col", "Stereo", "Comp" and "FG" do not describe what the boxes do in any branch.

Here is what each box does. The side-by-side branch sets 0x61 and, like the analog and bipolar analog branches, takes 0x04 from CB1 and 0x02 from CB2. The digital composite branch sets sync type 0x10, takes 0x04 from CB1 and takes 0x02 from CB3. The digital separate branch sets 0x18 and takes 0x04 from CB4 and 0x02 from CB5, as its comment says. Read against the usual layout of a timing descriptor's flag byte, probably these mean the following. CB1 is serration. CB2 is sync on RGB for analog. CB3 is composite polarity for digital composite. CB4 and CB5 are vertical and horizontal polarity for digital separate. The confusing part is that "Stereo" is the name of the box that sets a digital sync polarity, right next to code that really does handle the stereo bits. A maintainer reading `rbStereo.Checked ? 0x02 : 0` could fairly think the branch is wrong.

I'll rename the locals to `cbSerrate`, `cbSyncOnRGB`, `cbCompPolarity`, `cbVPolarity` and `cbHPolarity`. The `cb` prefix matches the `ECB` type and the `TAG_CBn` tags. Each name says which flag the box drives. I considered naming by bit value, but the same 0x02 bit means sync on RGB in one scheme and a polarity in others. A bit-based name would hide exactly the difference the code has to keep. I also considered renaming the `TAG_CBn` constants or the controls themselves, but that goes beyond this method. The constants are positional and are probably shared with `refreshDisplayLine` and the form setup. Keeping the rename local leaves every tag, mask and write untouched.

No expression changes except the identifier. CB1 still feeds 0x04 in the side-by-side, analog, bipolar analog and digital composite branches. CB2 still feeds 0x02 in the first three. CB3 feeds 0x02 only for digital composite. CB4 and CB5 feed 0x04 and 0x02 only for digital separate. The masks 0xFB, 0xFD, 0xE7 and 0x9E stay the same, as do the `erb.Checked` guards. Before renaming, I still need to check the earlier cases of this switch, between the lookups and the side-by-side branch, for any use of the old names. A rename only compiles if every use in the method changes together. I should also check whether the same odd names are used elsewhere, for example in `refreshDisplayLine`, which decides which boxes are visible for each scheme. Those names should line up, but that would be a separate change.

There are some edge cases to keep straight. Three boxes can drive the same bit in different branches: 0x02 comes from CB2, CB3 or CB5 depending on the scheme. The renamed variables must not be merged or reused across cases on the strength of their new names. The `findCB` lookups also stay eager, so all five boxes are still fetched whatever the key.

A test should pin the output byte, not the names. For each sync scheme (analog, bipolar analog, digital composite, digital separate, plus side-by-side), it should set each combination of the five checkboxes and check `data[17]`. In particular, 0x04 and 0x02 must follow the same checkbox as before in every branch, and the untouched bits must keep their prior values.